The telnet option negotiation in the receive loop compares and writes raw byte values (255, 253, 254, 251, 252, and option codes 1 and 3). Only the comments say what they mean, so the code is hard to read and check. Please make the negotiation read in protocol terms. The bytes sent to the server must stay exactly the same, so the connection keeps behaving as it does now.

Right now the loop reads `rdbuff` in groups of three and treats `v1` equal to 255 as IAC. It then switches on `v2`. For DO (253) it echoes IAC and answers WILL (251) only when the option is 1, otherwise WONT (252). DONT (254) always gets WONT. For WILL (251) it answers DO (253) only for option 3, otherwise DONT (254). WONT (252) always gets DONT. Each reply ends with the option byte. The logic works, but the numbers carry no meaning. The same cleanup is going on elsewhere: heartbeat intervals, header lengths and chain markers are moving from literals to named constants. So I want this negotiation to use named verbs and options too.

I'll use a `Verbs` enum (IAC, DO, DONT, WILL, WONT) and an `Options` enum (RD for 1, SGA for 3). I still need to confirm these exist with exactly these values, or add them. Since `v1`–`v3` are ints, the case labels and comparisons need `(int)` casts, and the written replies need `(byte)` casts. I'd rather keep the int locals than retype the buffer handling, because that would risk changing behaviour. The key risk is a wrong enum value quietly changing a reply. A test should feed each of the four verbs, with option 1, option 3 and some other option, and check the exact three-byte reply. It should also check that a triple not starting with IAC gets no reply.